The end-to-end tests never exercise the history entries in the classic menu. With the ribbon switched off ("MenuAnzeigen"), a user can go back to the previous person via "Gehe zu" → "Vorige Person", or pick a person from "Gehe zu" → "Personenverlauf". They can also step back to an earlier dialog with the toolbar's "Voriger Dialog". None of this is checked today, so a regression in the classic menu's navigation could slip through unnoticed. I want a test that drives these entries the way a user clicks them and checks where the program ends up.

The test host can already start the program, load the Familie sample, run commands with Execute, switch dialogs, click toolbar buttons and read the window state. It has no way to click an entry in the classic menu strip. The existing classic-menu test shows the pattern: switch with "MenuAnzeigen", and in a finally block switch back with "RibbonAnzeigen". The ribbon choice is kept for the next start, so it has to be restored for the other tests.

I'll add a host helper that takes a path of menu texts. It walks _main.MainMenuStrip.Items on the UI thread, descending through each ToolStripMenuItem's DropDownItems by matching Text, and calls PerformClick on the last item. It then sleeps a second, like the other UI actions do. Matching on visible texts mirrors what a user sees, and it works for dynamically built submenus such as the person history, where there is no fixed command name to Execute. If a text is missing, First throws, which fails the test clearly.

The test switches to the Person dialog and selects Maria through IPersonService.OnPersonSelected. That builds a history with the previously current person, which I expect to be Karl Huber; this needs checking against the sample data. It then asserts that "Vorige Person" yields "Karl Huber" as currentPerson, and that choosing "Maria Huber" under "Personenverlauf" brings Maria back. For dialogs, it clicks "Start" on the toolbar, then "Voriger Dialog", and expects "current" to be DialogConstants.Person again. The finally block restores the ribbon, and the test asserts that Close succeeds. No production code changes.